The keypad PLC settings page loses track of changes. After cancelling edits, further edits to the PLC rows no longer mark the page dirty. Cancelling does not restore the PLC enable switch to its saved state. After a save, the flag telling the rest of the app that PLC data changed is not raised even when the data did change. Also, an unexpected error in the spinner-backed operation is not caught; only cancellation is. Saving, cancelling and re-editing should all behave consistently, and that operation should fail quietly.

The snapshot in UpdateClonedObject is a JSON round trip, so [JsonIgnore] members do not survive it. AllowSendToAllMonitors is already copied by hand, but IsPLCEnable is not, so the snapshot always holds the default value. Restoring from it then sets IsPLCEnable to that default, not the saved value. I will copy the backing field _isPlcEnable onto the clone. I set the field, not the property, so the clone's setter logic and change notifications do not fire on an object nobody is watching.

In save, IsPLCDataChanged is computed by ValidatePlcSettings against Cloned, but only after UpdateClonedObject has replaced Cloned with a fresh copy of the current state. The comparison is then against itself and probably never reports a change. I will take the result while Cloned is still the old snapshot and assign it to the local settings afterwards. The order of the other steps stays as it is.

The restore path assigns cloned.PlcContainerVms straight to PlcContainerVms. The old rows keep the Vm_PropertyChanged subscription and the new rows never get one, which is why edits after a cancel do not mark the page dirty. I will unsubscribe the old rows and subscribe the new ones. After the swap, the live rows are the snapshot's own objects, so the page would share them with its snapshot. Calling UpdateClonedObject again gives the page a separate copy and gives each row a new baseline through its own UpdateClonedObject.

Separately, the spinner-backed method only catches cancellation. I will add a general catch that ignores other errors; the finally block still hides the spinner.

Tests should cover four things. Cancelling keeps IsPLCEnable at its saved value. Editing a row after a cancel sets IsDirty. Saving a real PLC change sets IsPLCDataChanged. Saving with no change leaves it unset.